Everywhere in FTComponent and the code around it, the kind of a component (group, table, terminal strip, cable, line, text and so on) is read through a member whose name is unclear. You cannot tell what it holds without tracing it. Every type check in state propagation, the connector-kind properties, group rebuilding, snapping, line-end cleanup and file writing is hard to read and easy to get wrong. The member should have a plain name that says it is the component's object type, and every place that reads it should use that name. Behaviour must not change.

Right now FTComponent branches on `_f26ad_` all over the place. The state setters `_f2a4b_` and `_f24b9_` compare it with `FTObject.ObjectType._e134_` (the group type) and with `ObjectType.Table`. That decides whether state is passed on to the members in `_f2a1d_` or to the single inner object in `_f2a1e_`. The connector-kind getters `_f2a53_` through `_f2a5a_` all follow one pattern. A non-group component with `_f2ad8_ > 0` connectors is checked directly, and a group is checked recursively. `_f2a5b_` and the group-rebuild routine `_f2478_` test the same member. Its meaning only becomes clear once you see it compared with ObjectType values every time.

What is needed is purely a naming change. The member holds the component's `FTObject.ObjectType`, so I'm calling it `objectType`. The name matches the enum it carries and reads naturally next to `GraphProps.state` and the other names in these checks. Each comparison keeps its operator and operand. The `!=` tests in the connector-kind getters stay `!=` and the `==` tests stay `==`. The Grafcet getter names the enum as `ObjectType._e134_` without the `FTObject.` prefix, unlike its neighbours, and I'll leave that form alone so the change stays a rename only.

The code suggests a cheaper path: add a readable property that forwards to `_f26ad_` and move callers over gradually. I'd rather not. It leaves two names for the same value, and the unclear one keeps turning up in new code. I'm doing a full rename so the old name is gone. That means touching every reader outside this class too. The circuit-level code switches on the type to propagate state, and it filters junctions (`_e133_`), line ends, terminal strips, connector cables and cables. The snapping code checks for text, terminals, lines, components, bitmaps and groups. The file writer decides which components get a "symN" symbol entry. The compiler will find any reader I miss, which is the main reason to prefer a real rename over an alias.

One spot in the snapping code compares the member with the literal `0`, not an enum value. C# allows that for enums, so the renamed `c.objectType != 0` keeps its meaning. I'll leave it as it is rather than mix a cleanup into the rename. I also need to check whether anything reaches this member by its name as a string, through reflection, data binding or a serializer. If anything does, the rename would quietly change what gets written or matched. The explicit writer code reads the member directly, which is fine, but other paths probably need a look.

Other renames are probably going in alongside this one; the file writer, for instance, is getting a readable name for its string-array write. I'll keep each one a pure rename, so the whole set can be checked by comparing old and new behaviour without hunting for logic changes.

For tests, compiling proves every reader was updated. Behaviour should be pinned by existing or new checks on the paths that branch on type. Setting the state on a group must reach every member, and on a table it must reach the inner object. The connector-kind getters must return the same results for a plain component with connectors, a component with none, and a nested group. That includes the inverted getter `_f2a58_`, which returns true when there are no connectors. Rebuilding a group must still set parent links. A round trip through the file writer should produce the same symbol numbering as before.